In CharacterPivotOp.OnMouseDown, a local named `flag` records whether an axis alignment was in progress before the click. The name says nothing about that, so a reader has to rely on the nearby comment to understand the later placement guard. The variable should have a name that states its meaning, with the comment and guard reading accordingly and behaviour unchanged.

OnMouseDown captures `this.handleAxis != -1` into a bool before the click's axis handling runs. Later, the plain-click placement block, which aligns to a snap point, the locked work plane or the view matrix, is skipped when that bool is true. This keeps one click from both finishing or cancelling an axis alignment and placing the pivot. The logic is right, but `flag` hides that intent. I'll rename it to `wasHandlingAxis` and update the comment that currently names `flag`, so the comment and the code agree. The same kind of rename is happening in sibling files, where flags become names like `parallel12` and `lightingWasOn`, so this fits the pattern.

This is purely a rename. The guard keeps its exact form, including the redundant repeated `gizmoHighlighted` check and the operator grouping around the button tests. Touching those would change how the button conditions bind and falls outside this task. The bool is probably local to the method, but I still need to confirm that every use between the two sites is renamed. No behaviour test is needed beyond the method still compiling and the existing click paths acting as they did before.